Exporting declaration 5 fails when an individual (ФЛ) producer has type "2" and a country code from the customs-union list. Both rules try to write П000000000005 on the same element, and XmlWriter throws on the duplicate attribute. Such a producer should export normally, with П000000000005 written once and taken from column 6. Also, the "legal entities only" refusal is logged as form 15 ("Dec_F15", "№15"). It should be logged as declaration 5, so the log points at the right form.

In the ФЛ branch of the producer loop, a row of separate ifs writes П000000000005 from column 6 when the trimmed column 5 is one of the listed codes (398 and 51 among them). After that, an independent if writes it from column 2 when column 4 is "2". Nothing stops both from firing, so a type-"2" producer with a listed code leads to a second WriteAttributeString on one element, and the export dies. The intended priority is column 6 first, with column 2 only as a fallback. I'm fixing this by making the type-"2" check also require that the trimmed column 5 is not one of the codes the region handles: 417, 051, 112, 398 and 51. The sibling export routes this through IsCustomsUnionCountry with else-if. Here the codes are spread over separate ifs inside a region, and rewriting that region into one chain touches more lines than guarding the fallback does. The cost is that the list now exists in two places and could drift apart if a code is added, so the comment should say why the guard exists. Column 4 is compared without trimming, as before.

The refusal message for the legal-entities-only case probably belongs to declaration 5, given the sibling export's "D5" file name. So I'm correcting the log tag and text to "Decl5" and "№5" in both places. A test should export a type-"2" producer with code 398 and check that it doesn't throw and that П000000000005 equals column 6. It should also check that a type-"2" producer with an unlisted code still takes column 2.